When the expressions source collection on this WPF visual host is replaced with a different one, or the current collection is reset (for example cleared), the visuals from the old items stay on screen. Those items also keep their change subscriptions. Either event should leave the host showing only the current items, with no stale visuals and no lingering handlers.

Today the property-changed handler only moves the CollectionChanged subscription from the old ObservableCollection<VisualViewModel> to the new one. Whatever visuals were built for the old items stay in visualList and on the host. Their view models still have ItemOnVisualsChanged attached to OnVisualsChanged, so they can keep pushing visuals after they no longer belong. In ExpressionsSourceAsNotifier_CollectionChanged, the Reset case is just a break. Reset carries no old-items list, so the per-item removal the other cases rely on never runs, and everything lingers.

I'll add one teardown routine and call it from both places. It walks visualList, calls RemoveVisual on each SymVisualBase, detaches OnVisualsChanged when the key is a VisualViewModel, then clears the dictionary. In the property handler I run it after unhooking the old collection and before wiring the new one. In Reset I run it and then call UpdateAdorners, as the other cases do. Tests should confirm that after a source swap or a Clear() no old visuals remain, and that raising OnVisualsChanged on a removed item changes nothing.